When I create a new auto-hedge order, its order broker and order login come from the monitor account, not the account I picked as the order account. Hedge orders therefore go out under the wrong broker/login. The order account's broker and login should be used.

Today the accept path builds the hedge order and sets BrokerID and LoginID from SelectedMonitorAccount, which is right. It also sets OrderLoginID and OrderBrokerID from SelectedMonitorAccount, which is the bug. The order fields should come from SelectedOrderAccount, so I'll switch those two assignments and leave BrokerID, LoginID and MonitorAccount on the monitor account. I'd rather pull straight from SelectedOrderAccount than try to look the order account up in Accounts, because the selection already carries BrokerId, LoginId and AccountId.

The test picks Accounts[0] as monitor and a separate TradingAccount with B2/L2/O2 as the order account, sets MonitorSecurity and SymbolInfo, then runs AcceptCommand. It then checks that the sent order has B1/L1 for BrokerID/LoginID and B2/L2/O2 for the order fields. That assumes the first fixture account is B1/L1, which needs checking. The order must differ from the monitor, or the bug would slip through. Separately, the dispatcher callbacks should return early if Positions or HedgePools is still null.